The sketch tool code tests selections against a wall-opening type name that the engine's TypeID enum does not have, so it fails to build against the engine. It should use the engine's real wall-opening kind, so that wall openings are recognized again when adjusting openings and editing measurements.

Two checks in this handler call sel.IsA(TID.WALL_OPENING). The first sits inside the opening branch and shows the "SKETCH_SELECT_WALL_TO_ADJUST" toast when the selection is not a wall opening. Either way, it then sends sknMsgOPENING_ADJUST. The second is an else-if that leads into the measurement edit, where an undo point is recorded first. The engine's enum names wall openings WallOpening, in the same style as the renames elsewhere (st2Roof2 to StdRoof2). So the fix is to point both tests at that member.

Another way would be to add WALL_OPENING at the end of TypeID, as is done for other names the app uses. But as the enum comment says, no built object is of such added kinds. Every IsA test would then be false: the toast would show for every opening, and the measurement branch would never run. Renaming keeps the real behaviour. I should probably look for other WALL_OPENING uses in the app. A test should pin down three cases: a wall opening enters adjust mode with no toast, a generic non-wall opening gets the toast and still enters adjust mode, and a wall opening on the else-if path reaches measurement edit.